When a card number's hex form has an odd number of digits, the byte-reversed card string comes out wrong. The lone leading digit is emitted as its own half-byte, so every later byte is shifted. The visitor upload and the device user sync should both reverse whole bytes, giving "[6745230100]" for 19088743.

Right now ConvertToHex formats the number as lower-case hex and walks from the last character back two at a time, emitting each pair. With an odd length the last pass lands on i = 0. Reading chrarr[-1] throws, the catch swallows it, and only the single leading nibble is appended. So "12345" turns into "45231" and then "4523100000", when the leading byte should be "01". Both converters behave this way: this one and the device user sync copy.

I'm not touching the loop or the try/catch. Instead I left-pad the hex string with one zero when its length is odd, so the loop always sees complete pairs and the out-of-range case never comes up. Even-length input is unaffected, and the padding to 10 characters and the brackets stay as they are. I'll fix the doc comments in both files to describe the new behaviour. I'll also add a test that runs 19088743 ("1234567") through both DALs and expects "[6745230100]" from each.